The archive code in XFileManager still takes timecodes as IpdDataObject.TimeCode. The rest of the code is moving to the shared infrastructure type, TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. The restore entry points and ArchiveThreadParameters should accept that type so callers can pass timecodes straight through without converting. The file's using directives also need tidying: the ones that are no longer used should go, and message box references should resolve to TORVOLINMessageBox's ZensaRo.

ArchiveThreadParameters' constructor currently takes _tcIn and _tcOut as IpdDataObject.TimeCode. CXFileManager's RestoreAssetWithMessage and ShortRestore overloads are moving to the infrastructure TimeCode, and they build these parameters, so this constructor has to move with them or the types won't line up. I'm writing the full name TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode in the signature. I'm also adding a file-level alias, using TimeCode = ..., because IpdDataObject is still imported, and an unqualified TimeCode elsewhere in the file would otherwise be ambiguous or bind to the old type. The ZensaRo import likewise becomes the alias TORVOLINMessageBox.ZensaRo, matching the sibling file, so message box calls keep the same spelling.

I'm dropping imports this file probably no longer needs: IpdErrorManager, CAVSProtocol, MonitorManager, PlaylistII and XFileManager.Properties. The compile will confirm whether any of them was still used. The field that stores the timecodes and any code that reads them also need to be typed to the new TimeCode, and I need to check every caller that constructs ArchiveThreadParameters. A test should check that a restore started with given in and out points reaches the thread parameters unchanged, including video format and field value, and that null timecodes still work for a full restore.